The game tracks ticket inspector outcomes only through Steam stats and achievements, so the game itself never counts how many inspectors a player meets or gets rid of during a run. We want per-run counts of inspectors that board the bus and inspectors sent away, by any means, available to the game's own stats tracking. That lets end-of-run summaries or other in-game features show them.

Right now the inspector `Controller` reacts to three ways of getting rid of an inspector. One is the branch where the inspector gives up and leaves, which sets `_leavingBus` and starts `aiController.LeaveBus()`. The others are the path that enables the ragdoll and `GetDestroyedAtPlace`. Two of these call `SteamManager.Instance.IncreaseStat("INSPECTOR_DEFEATED", 1)`, and the leaving branch may unlock an achievement. None of them feed an in-game stats object. The manager that spawns controllers wires `OnEnteredBus` but only to re-raise its own event. I'll give both classes a serialized `StatsManagerSocket`, the same socket pattern already used for `ControllerManagerSocket` and `GameEndManagerSocket`.

In the controller I bump `TicketInspectorsSentAway` in each of the three exits, next to the existing Steam calls. In the manager I add a second `OnEnteredBus` handler that bumps `TicketInspectorsMet`. I guard every access with `statsManagerSocket?.Instance != null`, so scenes or prefabs that don't assign the socket, or run before the stats manager registers, keep working. Unity's `?.` skips its fake-null check, but the explicit `Instance != null` comparison still covers a destroyed instance. The ragdoll path has an early `return` before the increment, so tests should check that each exit increments exactly once per inspector. The prefab and scene also need the socket asset assigned.